Two methods on this class that load per-pen settings, one from schet_pera by pero_id and schet_id and one from shablon_pera by pero_id and sh_id, open a data reader and never close it. The reader stays open on the connection and can block later commands on it. Both methods should release the reader whether or not the read succeeds or throws.

Both methods build a SqlCommand with @pero_id plus either @schet_id or @sh_id. Each declares a SqlDataReader inside a try block, calls ExecuteReader, and on a successful Read takes iKodSumator and fProcent from the columns. The catch path resets iKodSumator and fProcent to 0. Nothing closes the reader on any path. With one open reader per connection, which is probably the case here, the next command on that connection is likely to fail until the reader is collected. When the exception comes from reading or casting a column, the reader is also left open.

I'll move the reader declaration out of the try, initialised to null, so a finally block can see it and close it when it isn't null. The null check covers the case where ExecuteReader itself throws. A using block would be the more common pattern, but it would mean restructuring the existing try/catch, and I want the catch behaviour unchanged. Both methods need the same fix. Other places in the class that call ExecuteReader probably deserve a look too. A test should call one of these methods twice on the same connection, or run a second command right after the first, and confirm the second doesn't fail because a reader is still open.